When the database connection cannot be opened or a transaction cannot be started while marking a shipping address not-in-use or changing the default address, the exception escapes the error handling. The user should get the normal error handling instead of an unhandled failure.

Under bAdd, both paths call myConnection.Open(), BeginTransaction() and set myCommand.Transaction before the try block starts. The try only wraps the UPDATE statements. If the server is unreachable or the transaction cannot begin, the exception skips the catch and the error handling that follows the try block, so it propagates out of the handler. The fix is to move those three calls to the top of each existing try. I prefer that to adding a second try around the open, because it keeps one error path, and the commit-or-rollback logic after the block can stay as it is. The contact delete path has the same shape and gets the same change.

One edge case still needs a look. If Open() throws, myTransaction is never assigned, so any rollback after the try has to tolerate a null transaction. Otherwise the catch path would fail a second time. A test should make the open fail and check that the handled error appears with no unhandled exception. It should also check that a normal run still commits both default-address updates in the documented order.